Importing a spreadsheet can fail after the file is picked: the second read reopens it by a lowercased copy of the chosen path. Where case matters, or lowercasing alters characters, the file is not found. It should reopen exactly as chosen, with extension checks still ignoring case.

When the user picks a file, the open handler stores ofd.FileName.ToLower() in _excelFilename. That lets the EndsWith(".csv") style tests ignore case. The comment even says the path is kept because parsing reopens the file by name. Later, the parsing routine that builds the column dictionary calls File.OpenRead(_excelFilename) with that lowercased string. So any path whose exact spelling matters fails there or opens the wrong thing. This includes a case-sensitive folder and a name whose characters change under culture-dependent lowercasing. The extension checks themselves are fine.

I could drop the ToLower and compare extensions case-insensitively instead. But _excelFilename feeds several EndsWith checks, and changing every one risks missing some. Keeping a second field, _excelPath, set from ofd.FileName unchanged, is the smaller change. The lowercased name stays only for extension tests, and only the reopen uses _excelPath. I'll update the comment to say so. Any other place that treats _excelFilename as a real path probably needs a look too. A test should import a file whose directory and name contain uppercase letters and whose extension is uppercase, such as .CSV. It should check that the rows still parse, proving the path is reopened as chosen while the format is still detected.